The view cleanup and model-audit tools in this view misbehave in three ways. A failed delete during a batch can stop the whole batch when the view can no longer be read. The unused-view count wrongly includes sheets and schedules, inflating the warning. The short-line check fails to collect model and detail lines. All three should work reliably so the reports can be trusted.

In the batch delete loop, the catch block builds the error entry from v.Name. By the time a delete fails, the view may already be gone, for example removed together with a parent view earlier in the batch. Reading Name on an invalid element probably throws again inside the catch, which escapes the per-view handling and defeats the promise in the comment that one failure never stops the batch. I'll check v.IsValidObject and fall back to v.Id when the view is invalid. The Id stays readable, so the entry still identifies the element. In the audit, viewsNoUsadas counts every view whose Id is not among the views placed on sheets, except project browser views. Sheets and schedules never show up in that set, so each one is counted as unused and pushes the total toward the 50-view warning. I'll exclude ViewType.DrawingSheet and ViewType.Schedule as well.

For the short-line check, OfClass(typeof(ModelLine)) and OfClass(typeof(DetailLine)) probably are not accepted by the collector, because these are API subclasses that have no native class of their own. Revit most likely rejects them, and the surrounding try then swallows the check. Collecting by CurveElement and narrowing with OfType<ModelLine>() and OfType<DetailLine>() keeps the rest of the length logic unchanged. Tests should cover a batch where an earlier delete invalidates a later view, a document full of sheets and schedules, and a document containing short model and detail lines.